When a new piece-wise linear regression (threshold effect) table is opened, the title and the default choices for population, column printing and decimals come up blank. They should be filled in. A saved table should still show its own saved values when it is reopened.

On load, the form currently sets the title text and the defaults for cbxpopslt, cbxcolprn and cbxdec first. After that it calls InitialInput when importTableNumber is 0. InitialInput clears the form, so on a fresh table it wipes the title and defaults that were just set. The comment claims that entered values override these defaults, but for a new table it is the reverse. The fix is to set the title and defaults after InitialInput and before import. InitialInput still gets a clean form, the fresh table keeps the defaults, and import still overwrites them with saved values. I could instead stop InitialInput from clearing those controls. But it probably serves other paths, so reordering the load is the narrower fix.

For cbxpopslt I set Text to Items(0) rather than SelectedIndex 0. This probably matches how the population combo is filled elsewhere. It depends on the list still having items after InitialInput, which needs a check. A test should open a new table and expect the title, the first population item, the second cbxcolprn entry and the first decimals entry. A second test should reopen a saved table with different values and expect the saved ones.